Bluetooth file transfer does not work with the devices on the other end. Their protocol strings differ from ours. The file-header and block markers are wrong. Our replies to a received header or block use the wrong prefix. The cancel command is wrong, and it should depend on the current work mode. The sender also gets no distinct signal when the last block arrives. I want the wording of these strings to follow the device protocol. Transfers should then start, run, finish and cancel cleanly on both the sending and receiving side.

Today the sender builds each frame from the "??" head flag plus a two-letter tag: "Fh" for the file header and "Fb" for each data block. After the tag come eight reserved bytes, and for the header the block count and file length. The receiver answers with "??RecFhSuccess", "??RecFhFailue", "??RecFbSuccess" or "??RecFbFailue". When the header type does not match, it answers with strType + "RecFhFailue". Cancel always sends "%%BlTran:CancelTran". None of these match what the device expects, so the handshake never gets going and cancel is ignored.

My plan is to change only the protocol literals and leave the framing logic alone. The header tag becomes "Bls" and the block tag becomes "Blk". The reserved bytes, block count and length stay in the same order, each one byte further along. This does make the header one byte longer than before. The comment about 31 bytes plus name plus time probably needs a recount, and so does any code elsewhere that parses by fixed offset. All receiver acknowledgements move to the "%%" prefix, and the reply texts stay RecFhSuccess, RecFhFailue, RecFbSuccess and RecFbFailue. I would rather keep the existing branch structure in the receive handler than restructure it. The device only cares about the text on the wire, and a smaller edit keeps the change easy to check.

Two replies need more than a prefix swap. The type-mismatch failure currently echoes strType in front of "RecFhFailue". I will build "%%Rec" + strType.Substring(2) + "Failue" instead, which drops strType's first two characters, probably its head flag. Substring(2) throws if strType is shorter than two characters, so I need to confirm how strType is extracted. The second is the block success reply. When this block completes the file, the device wants "%%COMPLETETRAN_" in place of a plain success. I will decide this with the same condition the handler already uses to notify the display, m_BlockNum + 1 >= m_BlockSum, after m_BlockNum has been incremented. That way the reply and the completion notification cannot disagree.

Cancel depends on the mode. When m_nWorkType is 1 the device expects "??FilCan"; in every other mode it expects "%%CancelTran". The ternary sits inline at the single write site. The DataReceived handler is still detached right after that write, so any reply to the cancel goes unread here. I still need to check what each m_nWorkType value means and whether other places send cancel-like commands. The receive handler probably still recognises incoming frames by the old tags. It needs to match "Bls"/"Blk", or whatever the device sends, and I have to check that before I trust a round trip between two copies of this code.

Tests should pin down the exact bytes written. For a header, that is "??" + "Bls" followed by eight zero bytes, then the block count and length; for a block, "??" + "Blk" followed by eight zero bytes. On cancel, check both values of m_nWorkType. On receive, check the "%%" replies for header success and failure, for mismatch, and for block failure. The completion reply needs care: a file with several blocks should get RecFbSuccess for every block except the one that meets m_BlockNum + 1 >= m_BlockSum, which gets COMPLETETRAN_. A single-block file needs a test of its own.